The transactions report that lists casual (cash) sales still depends on the old Sdl utilities library. The rest of the project is moving to its renamed replacement, so this report is one of the places that will stop building once the old library is gone. I want it moved onto the replacement library so it builds again. The output should stay the same: the same grouping by product, payment type and expense type, the same venue and date filtering, and the same user and type names in the columns.

This report builds its sections from the shared cache. It checks `SdlCache.Products`, `SdlCache.PaymentTypes` and `SdlCache.ExpenseTypes` for null. It loops over payment and expense types to build a where clause for each one, and it skips expense types 27, 28 and 29. The query is filtered on `SdlCache.ActiveVenue.VenueID`, with `@StartDate` and `@EndDate` passed as `Structs.DBParam` values. When the rows are written out, the cache turns IDs into payment type descriptions, expense type descriptions and user first/last names. All of this comes from the `SdlUtils` namespace, and that library is being replaced by `GarletorUtils` across the project. The other report files are getting the same treatment, with `SdlCache` becoming `GarletorCache`.

The fix is mostly mechanical. I swap the using directive and point every cache call at `GarletorCache`. This covers the null checks, the loops, the venue filter, `GetPaymentTypeDescription` and `GetUserFirstLastName`. The loop variables are typed `SdlPaymentType` and `SdlExpenseType`, and the new library names these types `GarletorPaymentType` and `GarletorExpenseType`. I could rename them at each use. Instead I'll add using aliases that map the old names onto the new types, which keeps the loop bodies untouched and matches how another report aliases `SdlProductTypeType`. A full rename can come later in one pass.

Two references need extra care. `Enums.TypeSelectionConsts` is used to branch on product, payment or expense type. I'll alias `Enums` explicitly to `GarletorUtils.Enums` so the name resolves to the right namespace, since other imported namespaces may also expose something called `Enums`. I'll write `Structs.DBParam` out in full as `GarletorUtils.Structs.DBParam` for the same reason. `SBase` and the other libraries may well have their own `Structs`, and qualifying the name avoids an ambiguity error.

One call does not carry over one-to-one. The expense type column currently uses `GetExpenseTypeDescription`, and I'll switch it to `GetExpenseTypeName`. That is the method the other converted reports already use for expense column headers, and it probably exists on the new cache where the description variant may not. The edge case is that a name and a description could differ for some expense types. The report column might then show different text than before, so I should check what the new method returns against existing data. Payment types still go through the description method, which should get the same check.

Nothing else in the logic moves. The cash-sale and reservation conditions stay as they are, as do the cancel-transaction filter, the skipped expense IDs and the running total over `r[4]`. The `Utils.SQLObjectGet*` helpers also stay, since they come from `SBase`. Other files that reference `SdlUtils` need the same conversion. Some of them, like the conference reports, are being done alongside this one, and anything still importing the old namespace will need a look.

A test should run the casual sales report for a venue and date range against known data. It should check that the product, payment type and expense type sections are all produced when the cache lists are populated, and that expense types 27, 28 and 29 are still left out. It should confirm that the type and user name columns hold the expected text, especially the expense type column after the method swap. It should also check that only transactions within the start and end dates and for the active venue appear, and that the totals match.